The thunder helper in AW_WeatherScript is named addThunderToSpice, and "ToSpice" is unclear: the method just spawns a lightning flash for the thunder loops. Please give it a plain, descriptive name so the weather code is easier to read and maintain.

Today loopThunder_01, loopThunder_02 and loopThunder_03 each call addThunderToSpice and then re-Invoke themselves after 8, 6 and 4 seconds. The helper instantiates thunder_lightening into thunder_light. Nothing in the name matches that behaviour, so I am renaming it to addThunder and updating the three loop calls. Behaviour stays the same, and I am keeping the existing comment about only the latest flash being kept.

The method has no access modifier, so it is private to the class and the direct calls are all here. The risk is string-based lookups. Invoke, InvokeRepeating and SendMessage take method names as strings, and a stale name fails only at runtime, not at compile time. I still need to search the project for the string "addThunderToSpice", including Unity event bindings in scenes or prefabs. A quick play-mode check should confirm that each thunder loop still spawns flashes after the rename.